When an incoming message lacks a header that has a registered handler, the handler is never called: the lookup throws, and the error is silently swallowed. A missing header should reach its handler as an empty string, so handlers can react to its absence.

In both places where incoming headers go to their handlers, the code calls incomingHeaders.GetHeader<string>(header, string.Empty) inside IgnoreErrors. This overload probably throws when no header with that name exists in the empty namespace. IgnoreErrors then swallows the exception, so headerHandlers[header] is skipped. A handler can't tell "not present" from "never ran", and every missing header costs a thrown exception that nobody sees.

I'll look up the position first with FindHeader(header, string.Empty). A negative index means the header is absent, and I pass string.Empty. Otherwise I read the value by index with GetHeader<string>(headerIndex). Catching the exception and substituting an empty value would also work, but it keeps exceptions as control flow. FindHeader may still throw if the header appears more than once, and GetHeader may throw if the value can't be read as a string. Those stay inside IgnoreErrors, so other handlers still run. Both call sites need the identical change. Tests should check that a handler gets an empty string when its header is absent and the real value when it is present.